In server mode, two lookups need to be pinned down by tests. The approval date of an incoming registration card must be the correspondent's date, not the card's own document date. The check for whether an added requisite exists must be true only when the database actually has that requisite. If either goes wrong, cards show the wrong date or requisites are wrongly treated as present or missing, so both need coverage.

The test class already talks to a fake Delo server through ConnectAsync. Each answer is keyed by a fragment of the query text and returns canned JSON. I want cases that fail if SqlQueriesCustom.GetRcApproveDate or AddPropsUtils.IsDpExistsInDbAsync read the wrong thing. For the incoming card (RcType.Входящий), the answer holds both a docDate of 2024-03-01 and a refCorresps entry with correspDate 2024-02-20. The expected value is 20 February 2024, so taking docDate fails the test. Keying the answer on "refCorresps{correspDate}" also makes the test depend on the query asking for that field at all.

For the requisite check, I give two names different answers: NumInKeep gets a totalCount of 1 and NoteInInven gets 0. One should come back true and the other false. The keys include the escaped quote and closing braces after the name, followed by totalCount. That ties each answer to a filter on that exact name, so one requisite's answer cannot leak into another's. I probably do not need to change production code for this. The other test files changing alongside are separate coverage and need no link here.